The loader downloads every asset bundle from the asset server, even when a copy of that bundle already sits in local storage. It should use the local file when one exists and fetch from the server only the bundles it lacks. This cuts network traffic and load time.

Right now the loop over `bundles` skips the download for any entry whose `Bundle` is already set, but still registers it in the lookup. Every other entry is downloaded one at a time, even if a usable file is already on disk. Before that null check I'll call `LoadFromFile(bundles[i].Path)` for any entry that has no bundle yet. If it returns a bundle, the existing check skips the download and the entry is still registered in the lookup. If it returns null, the download runs as before. I'm keeping the original null check rather than adding an else branch, so the download path stays exactly as it is. `LoadFromFile` probably has to resolve the path under persistent data and return null when the file is missing or unreadable. That needs a look.

A test should place one bundle locally, say effects under the data folder, and check two things: the server is asked only for the other bundle, and assets from the local bundle can still be read through `Get`. I'm also changing the debug log's `RichString` call to `FormatString`.